Converting a .tex file to Word can save the wrong document. The save dialog opens while pandoc is still running, and whatever docxtemp.docx is on disk when the user confirms gets copied. That may be a stale file from an earlier run or a half-written one. The saved .docx should always be this conversion's output, or nothing if it failed.

Right now `p.Start()` returns at once and the `SaveFileDialog` opens while pandoc runs. After OK, the code only checks `File.Exists("docxtemp.docx")` and copies. A leftover docxtemp.docx from a previous conversion passes that check. So does a file pandoc has only partly written. In either case the wrong document lands at the user's chosen path and no message is shown. I delete docxtemp.docx before starting pandoc so nothing stale can survive. After the dialog returns OK, I call `p.WaitForExit()` and copy only when `ExitCode == 0` and the file exists. I keep the wait after the dialog, not before it, so the user can still pick a path while pandoc works. A cancelled dialog never waits at all.

The comment above `p.Start()` has to change, since the copy now waits. A failed run still copies nothing and shows no message, and I leave that as it is. The test should put a leftover docxtemp.docx in place before clicking convertfile. It then asserts that report.docx starts with "PK", which proves the stale text file was not copied.